There is no test showing that when Java calls a virtual method on a tab, it runs a C# subclass's override of that method. If this path breaks, a custom tab silently falls back to the Java behaviour. I want a test that pins this path down.

The existing tests in this class check calls from managed code into Java. One example is ForceSave, which records a "forceSave.()V" call on tab.Handle in Host.Calls. Nothing checks the reverse direction, where a managed subclass of PdfViewCtrlTabFragment2 overrides a member and Java calls that member on the instance. That path needs two things to work. Constructing the subclass has to go through the Java "<init>.()V" constructor against the same handle. After that, a Java-side call to "isAnnotationMode" with signature "()Z" has to be routed to the C# override.

I will add a small sealed AnnotatingTab whose IsAnnotationMode override returns true. The test starts Host, constructs the tab, and asserts that the "<init>.()V" call targets tab.Handle. It then uses Host.CallFromJava and expects true. I pick true on purpose, because the base value is probably false, so a passing test means the override ran. I still need to confirm that CallFromJava exists with this shape and returns the boxed result.